Several test classes open a map with their own copy of the same setup: start the player with a scene and a temp data folder, wait, click past the intro, wait again, then look up the Escenario. CombateTests, ResultadoMapaTests, MovimientoTests and the Mapa 13 test in MapasTests each do this. Each copy uses its own data folder, and only some clear it first. I want every map-based test to start a map the same way, from a clean data folder. Then a fix to the startup sequence is made once, and no test depends on leftover saves.

Right now there are several versions of "open map N". CombateTests has a private EmpezarMapa98 that builds a Player with "--scene Mapa98" and a "combate-tests" data folder. It runs "wait 2", "click 512 384", "wait 1" and then finds the Escenario component. Its Sanar test repeats the same lines inline for Mapa6. ResultadoMapaTests has a private EmpezarMapa(numero) that does the same thing with a "resultado-mapa-tests" folder. MovimientoTests inlines it for Mapa2 with "movimiento-tests". MapasTests already has a private EmpezarMapa(numero, out escenario), and its comment says it opens a map with --scene with the objective already closed. Unlike the others, it deletes its "mapas-tests" data folder before starting. Yet the Mapa13 test in that same class ignores it and builds its own Player over a "mapa13-tests" folder.

So the problem is duplication plus drift. The copies in CombateTests, ResultadoMapaTests and MovimientoTests never clear their data folder. A test like ElMenuDeDerrotaCargaReiniciaOSale, which saves slot 0 and later loads it, can see leftover files from an earlier run. Any change to the startup sequence would have to be made in six places.

The MapasTests helper is already the most careful version: it clears the folder and leaves the map in a known state. So I will widen it from private to internal and have the other classes call MapasTests.EmpezarMapa. The private helpers in CombateTests and ResultadoMapaTests go away, and the inline blocks in the Sanar test and in MovimientoTests become a single call. I could pull the helper out into a new shared fixture class, but the tests already reach across classes. They call MapasExtraTests.Esperar, and MapasTests uses CombateTests.ObservadorMuertos. One more internal static on an existing class fits the project better than a new file.

The Mapa13 test needs more care. It currently sends "wait 2" and "click 512 384" before opening the options to save. With the shared helper, I drop those two orders from its list, because starting the map is now the helper's job. I should check that the helper's steps leave the game where "press options" still works. The test also edits saved0.xml directly, so its path has to point at the helper's folder, "mapas-tests", rather than "mapa13-tests". Since the helper now returns the Escenario through its out parameter, I declare the variable at the top of the test. The later lookup after the conversation becomes a plain assignment, because the scene is reloaded and the old reference is probably stale.

One edge case: every class now shares one data folder, and the helper deletes it on each call. If xUnit ran these classes in parallel, one test could delete another's save mid-run. The tests already go through global singletons like Managers, so they are probably serialized already, but I need to confirm that in the test collection setup. Also, the Mapa 97, 98, 0, 2 and 6 tests never relied on a persistent folder across calls, so a fresh folder each time should not change their behaviour.

No new test is needed. The proof is that the existing tests still pass unchanged in their assertions. That covers the Mapa 98 combat tests, the Mapa 6 healing test, the Mapa 2 movement test, the Mapa 97 and Mapa 0 result tests, and the Mapa13 save-edit-load test now using the shared folder. The derrota-menu test matters most, because it now runs with a guaranteed empty data folder before it saves slot 0.